On a device whose culture uses the Hijri calendar, such as ar-SA, picking a day on the calendar page loads the wrong day's details. The server expects the Gregorian date. The chosen day should load correctly whatever calendar the device culture uses.

When a date is picked, the calendar detail view model calls `callCalendarDetailAPI` with `dateTime.ToString("yyyy-MM-dd")`. That formatting uses the current culture. Under ar-SA the culture's calendar is not Gregorian, so the year, month and day sent are the Hijri values, and the server answers for some other day or none. The stored prayers are already parsed with `CultureInfo.InvariantCulture` as "MM/dd/yyyy", so only the outgoing request string is culture-sensitive. I'll send it through `CommonUtils.ToConvertDateToString(dateTime, "yyyy-MM-dd")` rather than sprinkling an invariant provider inline. I still need to confirm that helper formats with a Gregorian, culture-independent calendar.

The test switches `CultureInfo.CurrentCulture` to ar-SA and picks 6 January 2027. It then waits with `TestDevice.Until` for the screen to show "28 Rajab 1448", which proves the right day came back. The old culture is restored in a finally block so later steps aren't affected. Afterwards it picks 5 January again so the existing Isra and Mi'raj steps see the state they expect.